The integrated payroll update in the eSocial service still logs its errors through the old `Sistema.Log` service logger and imports `Sistema` namespaces. The rest of the codebase is moving to a single common logger. Errors from this routine should go to that same logger, with no dependency on the old `Sistema` libraries.

When the integrated payroll update fails, the catch block does two things. It writes the message and stack trace through `log.LogServico.Escrever` with the thread name, `OrigemLogFolhaIntegrado`, `TipoLogErro` and the connection. Then it rethrows, so `erroConexao` stays false. The `log` alias comes from `Sistema.Log`, and the file also imports `Sistema.Util` and `DominioESocialService.Log`. These keep the file tied to the old `Sistema` libraries. The payables routine and the WebClientSeguranca connections are being moved to the shared logger at `global::꽀.꼟.꽀`, whose name is unclear but whose argument order matches. I want this file to match them rather than wrap or keep the old logger.

So I swap the call and keep every argument and the bare `throw`, which preserves the stack trace. I drop the three usings. I still need to check that nothing else in the file uses `Sistema.Util` or `DominioESocialService.Log`. A test should force the update to fail and check two things: the log entry carries the same text, origin and type, and the original exception reaches the caller.